The player save tests overlap with the start tests. One of them sets up a restarted client by hand: it swaps the player's id, points the offline control at a made-up account, saves, reads everything back through fresh controls and a fresh player, and then undoes all of it. That restore is already covered end to end when a second start with the same save folder brings back the same player. The duplicate is slow and fragile because it changes shared game state. Each test class should cover only its own part, and its summary should say which part that is.

Today `ARestartedClientGetsThePlayerAndItsLocalCacheAsSaved` starts a player and sets `role.playerID` to 990202. It reloads `GameC.playerSave` for that id and calls `GameC.offline.setPlayer` with a test uid. It then changes the bag, the luck spin count, a keep-int and three cache values, and calls `saveNow`. To read things back it builds a new `GameOfflineControl`, a new `HPlayerSaveControl` and a new `HPlayer`. Its `finally` block has to put back the item, the offline save, the player id, the cache and the offline player. So much global state is changed and restored that the test is brittle: if one assertion or cleanup step fails, later tests in the run can inherit a wrong player id or offline account.

What it proves is mostly that a second start gets back what the first one saved. The start tests already prove that through the real start path: the merged start test checks that a second start with the same folder reaches the hall, with no error, and restores the same uid, name and player id. The jobs' own tests are the natural place to check that their data comes back. So I am removing this test rather than trimming it. Moving its field-by-field checks into the start tests would bring the same state juggling along with them.

The class summary will now say what this class still owns, and will name the start tests and the jobs as the owners of restore. What it owns is the local cache: written a moment after a change, kept apart for each player, empty when the file is missing or damaged, and with no offline save for an unknown account. The remaining facts probably cover exactly these. `deleteCache` stays because those tests probably still use it.

Some things need a look before I finish. I need to check whether anything else still uses `PlayerEnv.itemRow` or `PlayerEnv.uiRow` with these ids. I also need to check whether any other test depended on the offline wait count or on the `SaveKeepIntIntCWData` entry this test checked. And I should confirm the `using` lines are still needed.

This is part of a wider pruning of overlap, and the other test files get the same treatment. The login-to-hall test folds into the second-start test. The level-by-clicks test and its `commands` helper go. The puzzle test and the gift pack group test go. The star competition test keeps only 63003, since 63004 opens, by the same pop, a window that adds nothing to the same `HNewEmigratedCompetitionUI`. For this file, the tests that remain should pin down the four cache behaviours named in the summary, each one independent of the others and without switching the shared player's identity.